The Intel HEX loader in the SO8 loader code is very hard to read. Its local variables are called things like num, num2 through num12, array, array2, flag and b. Nobody can tell at a glance which value is the block length, the start address, the current block address or the load size. Reviewing or fixing the record parsing, the gap filling or the CRC logic is slow and error-prone as a result. The flash erase, burn and CRC wait code has the same problem. I want meaningful names throughout, with exactly the same behaviour and output.

The parser works in two stages. ParseHeader takes the 9-byte record header and decodes three fields: the length from two hex characters, the 16-bit address from four, and the type from two. For a type-4 record it then reads the extended offset and skips the checksum and two line-end bytes, and for every record it combines the offset with the address into addr32. The main loop reads records until it sees type 1. The first record seeds both the running block address and the start address. Each data record is hex-decoded into a byte list, and type 5 is handled as a start-address record. The loop then looks ahead at the next header to pad gaps, and it flushes a block when it would pass 1024 bytes. At the end it computes a CRC over all blocks and reports the load size and entry point.

The problem is purely one of naming. num and num5 are easy to confuse, yet they mean different things. num is the block length, which persists across records and is reset on every flush. num5 is a per-record copy of it that counts bytes as they are buffered, and the type-5 comparison indexes from it. num2 is the start address that becomes entrypoint, while num3 is the address assigned to the next emitted block. num4 is the load size, and b is the last data or EOF record type that ends the loop. I will give these the names blockLength, bufferedCount, startAddress, blockAddress, loadLength and recordType. Inside the gap logic, num8, num10, num9 and num11 are the next address minus the record length, the gap size, the number of gap blocks and the per-block copy length, so they get names along those lines.

I am deliberately limiting this to renames. The flush sequence is repeated almost verbatim four times: add the array, add the address, advance the address, clear the list, zero the length. It invites extraction into a helper. However, one copy sits inside the gap loop with a redundant length assignment just before it, and restructuring would make it much harder to confirm that output is byte-identical. A pure rename can be reviewed mechanically. Any restructuring belongs in a separate step once the names make the intent readable.

Some details need care. Every occurrence of a variable must map to the same new name, including uses inside comments that refer to the old identifier, such as the note explaining that b is only set by data or EOF records. Where two scopes each had an array2 for the checksum, calling both checksum is fine because they live in different methods. Naming the ParseHeader local addr16 does not clash with the oHexHeader.addr16 field. The existing names recordAddr, len and s stay as they are, so I have to avoid introducing a second local with any of those names in the same scope. Operators, casts and comparisons stay untouched: the less-than-100 checks, the less-than-or-equal loop bound over gap blocks, and 1024 minus the buffered count.

The companion code that drives erase, burn and CRC has the same habit. There, num holds the computed wait for erase and for burn and becomes waitTime, and it is reused in the retry paths. In CrcBurn, the CRC wait is num2 and the value read back from the device is num. Renaming num to deviceCrc makes the later comparison with the file CRC self-explaining. That code should get the same treatment so the loader reads consistently.

A test should pin down that nothing observable moves. For a set of HEX files, I would capture the data blocks, their addresses, crc, loadsize, entrypoint and soType before and after, and require them to be identical. The set should include files with type-4 extended offsets and a type-5 start-address record, both matching and mismatching. It should also include a small gap padded inside a block, a larger gap split into zero blocks, and a gap of 100 blocks or more that is skipped but advances the block address.